When someone picks a file from the open page to run an action on it, such as converting or signing, the follow-up action works only for local files. Cloud drive files and shared links just open, and the chosen action is silently dropped. These files should open and then carry out the picked action, the same way local files do.

Today PDFEditorWindow has an overload that takes a local file name plus an ExtraAction. It hides the file menu, awaits OpenOrRecoverLocalFile, and then hands the action to a new ActionExecutor built on the messenger. For cloud drive files and shared files, the window has only the plain open paths: OpenOrRecoverCloudFile taking a DriveFile and a string, and OpenOrRecoverSharedLink taking a SharedFile. Neither of them accepts an action. So a cloud-side pick has nowhere to pass the user's intent. The new cloud files view model factory hands out an Action<DriveFile>, which probably feeds into this.

I'll mirror the local overload for both sources instead of threading the action through the existing open methods. That keeps their callers untouched. The DriveFile overload calls the old method with a (string)null cast so the call picks the string overload and doesn't recurse into itself. Drive types need the MSAppNS.Cloud using. Because the action runs only after the open is awaited, it acts on the opened document. What happens if the open fails or is cancelled still needs a look. A test should check that, for each source, the action runs once and only after the open completes.